When a new battle starts, the burst attack state is not properly reset. Execution history, the "checking cancel" and "executing" flags, and the cancel flag can all carry over from the previous battle. Nothing keeps the "can execute" state in line with the burst gauge either. I want one start-of-battle reset that clears this state and keeps availability tied to the gauge. Burst attacks should open when the gauge is full, and after one has run, more may follow while points remain. The reset must not spawn the per-side cut-ins again.

Right now the constructor does the one-time setup. It spawns one full cut-in per side into BurstAttackCutIns and creates the _isCancelBurstAttack reactive property. The comment there warns that constructing the object twice spawns the cut-ins again, so rebuilding the object at each battle start is not an option. What is missing is a reset that can be called many times. It should run ResetHistory, clear IsCheckingCancel and IsExecuting.Value, and set the cancel flag back through SetCancelBurstAttack(false), the only place that flag is meant to change. It also has to wire CanExecute to the gauge. I'm also making the Spawn calls name ObservableFullCutInAnimationTrigger as their type argument. The dictionary's value type needs it, and the prefab fields probably don't let the compiler infer it.

For availability I'll subscribe to BurstGauge.BurstPoint and recompute CanExecute.Value on each change. The rule is IsMaxBurstGauge.Value, or else BurstAttackExecuteCount > 0 together with point > 0. Because && binds tighter than ||, that reads as "full gauge, or already executed and points left", which is what I intend. The reset may run more than once, so I dispose any earlier Disposable before storing the new subscription. Otherwise an old subscription would keep writing CanExecute. If BurstPoint is a ReactiveProperty, the subscription probably fires right away with the current value, so CanExecute is correct from the start.

I still need to check that ResetHistory brings BurstAttackExecuteCount back to zero. If it does not, a new battle could open chained bursts on leftover points. I also need to find where battle start calls this reset. A test should cover several cases: after the reset, all flags are false; CanExecute is true only at a full gauge when nothing has executed yet; it stays true after one execution while points are above zero; and calling the reset twice leaves exactly one live subscription.